On the image-text zone, a picture item is shown in the editor stretched over the whole zone. The data sent to the control card does something different: it centres the bitmap at its own size inside the display area. As a result, what the card plays does not match what the user sees in the editor. The sent bitmap should fill the zone the way the zone displays it, as static text pictures already do. A unit test should keep the two from drifting apart again.

In Zone_Richview, SentBmps builds the bitmaps that getParam and the V6 play data send. A text item sends its RtfText BmpList pages. A picture item sends BmpTools.ShowCenterBmp of the picture at DisplaySize, which is a centred copy. The zone itself draws the picture stretched over its area, so the card plays something smaller than the editor shows. The fix is to use BmpTools.AutoAdjustBmp instead, the same call static text uses for its pictures. SentBmps is the one place that makes picture frames for both getParam and the V6 data, so changing it there keeps the V5 and V6 paths consistent. I also need to update the summaries that say the picture is centred. Preview also plays the SentBmps frames, so preview, the card and the zone display should all agree.

The test goes in the zone tests. It adds a Zone_Richview through program.AddImageTextCounting and adds an ImgTxtItem of type Pic holding an 8×8 all-red bitmap with a plain Effect. It then reads ((S_ImgTxt)getParam()).frameList[0].bmp. The frame must be exactly DisplaySize. Its pixel at (4,4) must have red 255, because a stretched picture covers that point while a centred 8×8 one would not reach there if the zone is larger. The zone now probably reads ImageTextStr from the language XML when it names its node, so the test setup's LedObj needs an ImageTextStr entry or the lookup would fail.

One edge case: if the zone is smaller than the picture, the stretched result still has to come out at DisplaySize, but checking Size in the test does not cover that, since its picture is only 8×8.